The gacha tests cover the normal draw flow, but nothing checks the medal draw. A player who picks the medal tab, executes, and skips the reveal should land on the result screen, with the devils received listed there. Without a test, a regression in the medal path (wrong gacha id, reveal never ending, empty result list) would go unnoticed. A test pinning this flow end to end is wanted.

The existing test in this class drives the gacha scene and checks that a devil (the Valkyrie, uniq 509) ends up owned. The medal path is never exercised. In that path the player switches to the second tab, presses the exec view button, and confirms with the "btn_res_s" button. The server should then receive GachaExec with id "22", and after the 3-D reveal the GachaScene.GachaResult state should show the drawn devils. I'll add a separate test, guarded by Booted.Fresh like the others, rather than extend the existing one. That keeps a medal failure from hiding behind the normal draw.

The harness needs art that isn't loaded headless. The result prefab "gacha_10exec_prize_result_ui" needs its ten "trs_devils" slots filled via Art.Slots. The tab is switched by reaching into the Tab's private "tabs" array through Art.Field and setting isOn on index 1. The reveal is a View3D clip that won't finish on its own, so Booted.ClipEnds forces it to end. The key assertions are the GachaExec id and the IconSBtnView uniqs in the result list. Those should be exactly 507 and 508, in that order, which probably matches what the fake server's medal draw returns. That needs a check against the server fixture.